The 出納帳 test for the journal screens types a cash-book receipt with keystrokes that assume the seeded input settings skip the tax fields. The settings are meant to stop at every field of the line, so the typed sequence falls out of step and the amount and account land in the wrong places. The test should type through each field in turn and still confirm 8,888 with its 889 tax.

Right now the test chooses cash book 111, focuses txtDenpyoNumber and sends "88~5~12~511~~~~~~~8888~" through J02SwJobTests.Keyboard. There it treats "~" as Enter. After the 12, the next Enter goes straight to the field that takes 511. That only holds while the input settings pass over a field. Once the seeded settings stop at every field, one extra stop sits between the date part and the account, so 511 goes into the wrong field and everything after it shifts by one.

I could change the settings back to skip fields, but the point is to exercise the line as a user with stop-everywhere settings would type it. So I add one more Enter after 12 and leave the rest alone. Entering the 摘要 still has to end with Enter. I also update the summary comment so it says every field is stopped at, not that tax fields are passed over. The seeding of the input settings probably lives elsewhere and needs a check to be sure it really stops at each field. The test should still pin down that the saved voucher reopens showing 8,888, its 10% tax of 889, and the balance.